After choosing "Return to menu" from a campaign or solo mission, the player lands on the campaign selector, but starting a campaign from there again does not work cleanly. The second start should bring the player into the mission just as the first one does, without errors.

When the in-game menu's return is confirmed, GameUI disconnects the game manager and loads the "Menu" scene. It then calls SetCurrentScreen with campaignSelector or lobby, based on prevGameStyleID. Only after that does it handle an offline session: it sets FrameUI.reconnectToPhoton, calls PhotonNetwork.Disconnect() and clears PhotonNetwork.offlineMode. So the selector opens while the old offline session is still in place, and that session is torn down straight afterwards. Whatever the selector or menu prepares when it opens probably ends up with a disconnected, non-offline Photon state, and a later StartGame fails. I will move the offline teardown before the screen switch, so the menu opens on a clean state. I prefer this to patching the selector to repair the state later. Online sessions skip the offline block, so for them only the order changes.

The player's NickName and "SteamID" property are set in LobbyUI's later setup. A room made from the selector may need them too, so I will probably move that code into Awake. MatchTests then expects the host's own name to be "Tester". A test should play "Landing", return to the menu, confirm the popup, and wait for campaignSelector. It should then start from the selector and check three things: the screen is ingame, the map is "Landing", and no "Error" or "Exception" is logged.